When a goods receipt has lines with no purchase order, or more than was ordered, the system should create a purchase order for those lines automatically and link the receipt lines to it. The helper meant to do this for Gartevia receipts does not fit its callers. It uses a database context it is never given. It expects unit-conversion data in a different shape than callers have. It gives the new order a status that is probably not handled like an ordinary confirmed order. As a result, over-delivered or unordered goods are left without a proper order.

The helper is private and currently named TryCreateTokenFallbackOrderAsync. It returns null when there are no excess lines, no free order number, or no currency. Otherwise it builds a purchase order with a note naming the receipt and the delivery note, and returns the order number plus a map from (product, unit) to the new detail id. Its body queries `context.PurchaseInvoiceDetails`, but `context` is not one of its parameters. So it depends on something outside its signature, or it does not compile as it stands. The conversion inputs are a list of (FromUnitId, ToUnitId, Quantity) tuples and a list of (Id, Name, Code, FactorToBase) tuples. Callers that load `ProductUnitConversion` and `Unit` entities would have to reshape them first.

I will pass the `CyriviaDbContext` in as the first parameter, so the method runs inside the caller's unit of work and the order is saved with the receipt. I will take `List<ProductUnitConversion>` and `List<Unit>` directly. I will also reorder the parameters to match how the receipt flow holds its data, and rename the method so it says what it does: it creates an automatic purchase order. The old name suggested a token-based fallback, which it is not. Every call site has to move to the new name and argument order. Because several arguments share types (the ints and the strings), I need to check each caller so that supplierId/warehouseId, receiptNumber/noteNumber and userId are not swapped without the compiler noticing. The conversion logic inside the method also needs checking, since it must now read entity properties instead of tuple fields. The `CYRIVIA.Application.Services.Gartevia` using no longer seems needed.

The status is set to `OrderStatus.Approved`. Other parts of the system seem to treat `Confirmed` as the first open state; the dispatch pool, for example, lists Confirmed, InProgress and PartialShipped. An order created from goods that have already arrived should appear as a normal confirmed order, so I will use `Confirmed`.

The last-invoice-price lookup goes through `d.Invoice`. I will write it as an explicit join from `PurchaseInvoiceDetails` to `PurchaseInvoices` on `InvoiceId`. That way it does not depend on how the navigation is configured, and it translates to plain SQL. The filters stay the same: same supplier, invoice not deleted, status other than 6, unit price above zero. Results are still ordered newest invoice first, so the later grouping keeps the latest price per product.

Tests should check the following. An empty line list returns null and saves nothing. A successful call creates an order with status Confirmed, linked to the given supplier and warehouse, and `CreatedBy` is set only when userId is positive. The returned map has one entry per (product, unit). When a product has several invoices from the supplier, the newest price with a positive value is chosen, and invoices that are deleted or have status 6 are ignored.